When the player dies, the EMP and flash death countdowns in the stored game settings should drop by one and, on reaching zero, advance the matching HQ preference index and pick a new countdown. It is unclear whether the decrement reaches the stored settings or only a temporary copy. Deaths should reliably count toward these resets. The bomb suspend loop on restore should also be tidied.

On death, GameMaster copies Singleton<GameSettings>.Instance.data into a local SaveData (sd, then sd2) and pre-decrements empDeathsToReset or flashDeathsToReset on that local. The reset branch then writes through Singleton<GameSettings>.Instance.data directly. If SaveData is a value type, which I still need to check, the decrement only changes a copy. The stored counter would then never go down and the EMP/flash index would never advance, while the reset branch reads as though it works. Decrementing straight through Singleton<GameSettings>.Instance.data.empDeathsToReset, and the same for the flash counter, works whether SaveData is a class or a struct. If it is a struct, this compiles only when data is a field, so I need to confirm that. Prefix -- binds tighter than <=, so the comparison stays the same. The bmMn local in the save-restore path is harmless, but I inline it to match.

A test should kill the player repeatedly and check that each death lowers the stored counter. When the counter reaches zero or below, empIndex or flashIndex should go up by one and the counter should reset to a value from UnityEngine.Random.Range(3, 8).